The doc comments on the sandbox-account code, and on sibling files in the same namespace, cite internal spec locations such as "appendix G-14", "v2.1 S5.7" and "state machine S5.7". Readers of the code don't have those documents, and the section numbers drift as the specs are revised, so the citations are noise or point to the wrong place. I want these references stripped so each comment explains the behaviour on its own terms. The substance must stay: the fingerprint format, the "missing" token, the ±5 s tolerance, and the rule that I/O failures never throw.

The summary on SandboxAccounts and the comments on QueryOne, Fingerprint and Same all explain real behaviour. Each also attaches a spec pointer: "appendix G-14 (v2.1 S5.7)", "state machine S5.7", or "appendix G-14: kernel-account I/O failure proceeds with a skip". Those pointers are the only thing wrong. The facts they sit next to stay as they are: the canonical "NAME=PWD_SET;…" string is sorted case-insensitively, a missing account contributes the literal "missing", the default tolerance is 5 seconds, I/O failures become Rc=–1 or state degradation and the caller owns the decision, and an unparsable fingerprint counts as "not the same". The sibling comments in the same namespace carry the same kind of references (F15, G-15, G-16, S9.2, S9.4, FR1.4), so I'll make a matching pass over them for consistency.

I'm only editing text, not behaviour. In a few places I'll reword the phrasing around a citation instead of just deleting the token, so the sentence still reads well. For example, "appendix G-14: kernel-account I/O failure proceeds with a skip" becomes a plain colon clause. The phrase "external setup-marker schema" stays, because it tells the reader where the 5-second tolerance comes from without pointing at a section number that can go stale. I won't touch DefaultToleranceSeconds, the signatures, or any logic.

There's nothing here for a test to pin down, since no behaviour changes. The check is that the build still succeeds: most of the edits are inside /// XML doc comments, and it's easy to leave a summary tag malformed by accident. After that, a quick search for leftover "G-1" and "S5." style tokens tells me whether I missed any.